The `ResourceRecord` struct declares its handle, owner and pointer fields with single-letter type names (`P`, `J`, `m`). Readers cannot tell what each field holds. These fields should use descriptive type names so the record's purpose is clear without tracing each type back.

`ResourceRecord` is a sequential record. It holds a length, three handle-like fields `Primary`, `Secondary` and `Tertiary` of type `P`, several uint counters, an `Owner` of type `J`, version shorts, a raw `Buffer` pointer, and `Target`, `Source` and `Destination` of type `m`. The names `P`, `J` and `m` say nothing. Elsewhere, `OpaqueHandle`, `NativePointer` and `OpenModeFlags` are taking over, with the handle and pointer types now building from nint and nuint through a plain `(void*)` cast. So I retype the fields to `OpaqueHandle`, `OpenModeFlags` and `NativePointer`. I keep field names and order untouched rather than adding wrappers or conversions.

This record is probably handed across a native boundary, given the raw `Buffer` pointer and the `Length` field. That means its layout must not move. I need to confirm that `OpenModeFlags` keeps the same underlying size as `J` did, and that the new handle and pointer types still wrap a single pointer. Any remaining uses of the old type names across the project still need a look. A test should pin down that the struct's size and each field offset are unchanged.